The Win test suite has no check that a practice's settings can be read back for the signed-in practice, or that a consultation template saved through the settings route comes back when the settings are read again. That round trip should be covered so a regression in template saving is caught.

Today the tests in this class sign in through PortalApiFixture and exercise things like managed practices, but nothing covers CommonResource.GetPracticeSettingsById or the SAVE_PRACTICE_CONFIGURATION route. I'll sign in as the practice admin and fetch settings by admin.PracticeID. I'll assert that the returned PracticeID matches, so we know the settings are scoped to that practice and not some default record. Then I'll change ConsultationTemplate and post the whole model back with APIHelper<ResponseProxy>.PostJsonAsync using SourceIdenfifier.Angular.

The template text has a fresh Guid appended. The stored value from an earlier run can't satisfy the assertion by accident, and the test needs no cleanup. I check the response Status is true, then re-read through GetPracticeSettingsById rather than trusting the posted object. That pins down the actual persistence and the read path. Posting the full fetched model probably keeps the other fields unchanged, but I only assert the template.